Searching a transform's children by component name misses subclasses. For example, asking for "LayoutGroup" skips objects that carry a HorizontalLayoutGroup or VerticalLayoutGroup. The lookup should also match a component whose base class has the given name, so that searches by base type find every relevant child.

The child search loops over trans.GetChild(i) and keeps a child when GetComponent(componentName) returns something non-null. The comment there claims that subclasses of the named type are still found. That is wrong: GetComponent(string) matches only the component's exact class name. The built-in layout groups derive from LayoutGroup, so a search for "LayoutGroup" quietly returns nothing, and the comment hides the bug.

I'll replace that check with a private static helper. It walks every Component on the child's GameObject and follows GetType().BaseType up the chain, comparing each type.Name against componentName. I'm comparing plain names rather than resolving a System.Type because callers pass strings today, and I don't want to change the public signature. Because the walk climbs to object, a name like "Component" or "Object" matches every child. That is acceptable. I'll fix the misleading comment at the same time.

A test should check that "LayoutGroup" finds a child that has only a VerticalLayoutGroup, that an exact class name still matches, and that unrelated children are excluded.